The text map from the host commands marks the hero, the elevator, guards, thieves and lasers, but not the boss on building 6's boss floor. Anyone reading the map, whether a person or a test, cannot tell where the boss stands or which tiles it takes up. The boss should appear on the map over the tiles it covers, and the legend should explain its symbol.

Right now Map() fills a character grid from GodControl.map. It marks enemies from the enemy list, choosing 'G', 'T', 'L' or 'X' by tag, and then puts '@' on the hero's tile. The boss is held separately in GodControl.cBoss, so it probably never goes through that loop and shows nowhere. The last building's boss floor is now run in tests, and reading the screen and map there is much more useful if the boss is visible. I'll mark it with 'B'. That letter is free in MapLegend (the block is a lowercase 'b'), and I'll add "B boss" to the legend next to the other enemies.

The boss is bigger than one tile, and I take its position to be the corner shared by the 2x2 tiles it covers. So I mark the four tiles at offsets -1 and 0 in x and z, passing each tile's centre (adding 0.5) so that Mark's flooring falls cleanly inside the tile. The boss is marked after the enemies and before the hero, which means '@' still wins when the hero stands on a boss tile. Mark is presumably bounds-checked already, since it takes raw positions. When cBoss is null, on every floor without a boss, nothing changes. A test should check that 'B' appears on the map around the boss on the boss floor.